The signing code is full of explicit casts that add nothing: interface casts on settings objects, casts of arguments to the exact parameter type a constructor already takes, and `(string)null` passed as the last argument when building `CymeLorException`. This noise makes the CRL, OCSP request and nonce-check code harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone across the signing, validation and token code, with no change in behaviour. Exceptions, logged errors, OCSP requests and CRL lookups must work exactly as they do now.

In the CRL section the `CrlUrl` property reads from `envelopingSettings` or `attachedSettings` through an `ICrlSettings` cast, and `GetCrls` does the same on `detachedSettings`. For those casts to be removable, the declared types of these fields must already expose `CrlUrl` and `GetCrls()`. That holds if the fields are typed as the interface or if the concrete classes implement it implicitly. If a class implements the interface explicitly, dropping the cast breaks the build. That is the first thing I need to confirm. One spot, `((ICrlSettings)detachedSettings)?.CrlUrl`, I will leave alone for now. Touching it gains nothing, and it keeps the null-conditional exactly as it is.

The OCSP request code wraps a `DerOctetString` in another `DerOctetString` and casts the inner one to `Asn1Encodable`. It also casts an `Asn1InputStream` to `Stream` before passing it to `OcspResp`. Both casts only restate what overload resolution already picks. `DerOctetString` is an `Asn1Encodable`, so the encodable constructor is the best match and not the `byte[]` one. `Asn1InputStream` is a `Stream`, and `OcspResp` probably has no closer overload for it. The nonce bytes and the request encoding should therefore come out identical. I still want the compiler to confirm which overloads bind, not just assume it.

The riskiest part is the `(string)null` arguments to `CymeLorException`, in this file and in the others. The cast may have been the only thing picking one constructor among several. If there is an overload whose last parameter is an `Exception` or some other reference type, a bare `null` makes the call ambiguous and the build fails. A worse case is that `null` silently binds to a different constructor. I need to check the overload set of `CymeLorException`. That covers both the four-argument form (source, message, code, null) and the five-argument form with an inner exception. The same check applies to `SignatureValidationOutcome` in the validator, where a `(ValidationStatement?)null` goes away. In the signer, `(object)` casts go away in calls to `CymeLorArgumentNullException.ThrowIfNullOrEmpty`.

I am doing this as a plain cast removal rather than adding helper overloads or named arguments. Named arguments would also settle any ambiguity, but they add their own clutter. The point here is that the code already types correctly without the casts. Where a cast turns out to be load-bearing, I keep it, and doing so marks it as the one that matters.

The other files get the same treatment. `SignatureEnvelope` has casts to `IEnumerable<CertificateRecord>`, `Asn1UtcTime`, `Asn1OctetString` and `Asn1Encodable`, and each is already implied by the static type or by a pattern-matched variable. `XadesSigner`, `XadesValidator` and `PkcsSlot` mostly carry the null casts. Other places in the project probably have the same pattern, and those still need a look.

There is no runtime behaviour to test directly, so the real check is that the project builds cleanly with no new ambiguity errors or nullable warnings. After that, the existing suites should still pass. Any tests around OCSP request building and nonce comparison are the ones I care about most. A useful pinned check is that the encoded OCSP request extension for a fixed nonce is byte-identical. Another is that the exceptions logged on CRL and OCSP failures still carry the same source, message, error code and inner exception.